DoRemoveCommands copies each command name from the loop variable into a separate String declared at the top of the method before removing it. The copy adds nothing and makes the loop harder to read. The loop should read plainly, with a descriptive name and the same behaviour.

Today DoRemoveCommands declares a String s at the top and never uses it before the loop. Inside the foreach over mobjCommandList it assigns each element x to s and passes s to mobjManager.RemoveCommand. The temporary exists only to hold a value the loop variable already holds, so it is noise. The terse names x and s also say nothing about what is being iterated. I'll drop s and rename the loop variable to strCommand, matching the prefix style of mobjCommandList and mblnRemovingCommands, and pass it straight to RemoveCommand.

Behaviour must not move. The disposed early return stays where it is. mblnRemovingCommands is still raised before the loop and cleared after it. The collection is still not modified while it is enumerated, which the existing comment warns would throw. No other code uses s, so nothing else needs changing. A test only needs to confirm that every listed command is still removed through the manager without being cancelled.